Building this COM-facing data access wrapper produces a run of compiler warnings about exception variables that are declared and never used. The catch blocks for communication failures, and one for timeouts, each name the caught exception but never read it. The warnings bury the ones that matter and get in the way of a clean, warning-free build. The wanted outcome is that these handlers compile without unused-variable warnings while the retry and error-reporting behaviour of every call stays exactly as it is.

Several methods in this class share one pattern. They call through `this.com`. A FaultException-style catch rethrows `ex.Message` as a COMException. A `catch (CommunicationException e)` then calls `this.InicializaServer()` and retries the same call once: AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest. In the AS_GetRecords path there is also a `catch (TimeoutException ex)` that does the same reinitialise-and-retry. None of these handlers reads `e` or `ex`, so the compiler warns that each variable is declared but never used.

The fix is to drop the identifier and keep only the exception type in each of those catch clauses. The handler bodies stay untouched, so the retry still happens. I could suppress the warning with a pragma, or log the exception to give the variable a use. Suppression hides the problem instead of removing it. Logging would change behaviour and is a separate decision. Catching the bare type is the minimal, behaviour-neutral form.

I have to be careful not to touch the catches that do use their variable: the `catch (... ex)` blocks that build a COMException from `ex.Message` need their name. The comments inside some handlers stay as they are. One says a second failure reaches the COM caller raw. Another says a failed re-login throws a COMException and the SQL is never retried. That behaviour is outside this cleanup. There is nothing new to test. Existing tests, if any, should still show that a single CommunicationException or TimeoutException triggers one reinitialisation and retry, and that fault exceptions surface as COMException with the same message. A build with these warnings gone confirms the rest.